Several local variables in the check code have misspelled or misleading names. In this file the lookup built from `ComponentList` and from the sequence-check list is called `looktup`. Related check code has `fameAreaIDCol`, a PascalCase local `FrameAreaID`, and a list of frame area IDs named `framWidthList`. These names slow down reading and searching. The wanted outcome is correctly spelled, accurate names with no change in behavior.

In this file, `looktup` appears in two places. The first is the loop that groups `ComponentList` by `FrameAreaID` and builds a fresh sequence-check list for each area. The second is `CheckSequenceList`, which groups by `StructType` and later reads `looktup.Count > 1` to decide whether positions outside the matched pattern reject it. The typo is harmless to the compiler, but it makes a grep for "lookup" miss both places. I'm renaming it to `lookup` in both scopes. Each is a separate local, so there is no clash. Every use inside `CheckSequenceList`, including the `Count` check, has to move together or the build fails.

The same kind of cleanup applies in the panel-data reader. `fameAreaIDCol` becomes `frameAreaIDCol`. The local `FrameAreaID` becomes camelCase so it stops looking like the property it is assigned to. `framWidthList` holds frame area IDs for the duplicate check, not widths, so its name should say that. The second `framWidthList` in the frame checker also gets a new name. Its remaining uses there still need a look so none are missed.

This is purely a rename, so no logic, comparison or message text changes. The existing tests for grouping, sequence matching and duplicate detection should pass unchanged, and a clean build is the main proof.